The pattern alignment picker in the tile views anchors patterns in the wrong place. Each alignment button's user data is numbered from 1, row by row, but the anchor values start at 0. Every choice lands one position off. The chosen button and the resulting anchor should agree.

The `AreaAlignment` enum numbers its members 0 through 8, from `UpLeft` to `DownRight`. Its doc comment says each value is the alignment button's user data, row by row. The buttons' user data starts at 1, though, so casting that data to `AreaAlignment` shifts every choice by one: the top-left button reads as `Up`, and the last button maps to 9, which has no member at all. I could subtract one wherever the user data is read. But the comment already makes the enum the contract for the button data, and the tile views' alignment lists hold the buttons from child 0 in this same order. So I'm renumbering the members to 1 through 9 and updating the comment to say so.

This means 0 is no longer a valid member. I need to check every place that treats the default value as `UpLeft`, indexes an array by the enum, or saves alignments as integers. Those are probably in other files and will need adjusting. If any code maps a list child index to an alignment, it now has to add one. A test should check that each button's user data casts to the expected member, including 9 becoming `DownRight`.